The Android host no longer builds against the current rendering and configuration code. It still refers to lighting-model and graphics-preset enum members under names that no longer exist, and it imports a namespace that is probably no longer used. The host should compile again while behaving as before: automatic lighting detection, and the high-quality preset on first launch.

Today AndroidHost forces the forward pipeline and sets LightingCVars.Lighting to LightingModel.Auto. When settings.cfg is missing, it applies GraphicsPreset.Quality through GraphicsPresetRegistry.Default. It also passes GraphicsPreset.Quality as FirstRunPreset in the hostOptions it builds. The enums now declare only LightingModel.AutoDetect and GraphicsPreset.HighQuality, and the registry keys its preset actions by HighQuality, so all three references fail to compile. The using for GarnoVik.Rendering.Streamline looks unused here, so I'll drop it; whether that namespace still exists elsewhere needs a look.

I'll point the host at the new member names instead of adding Auto or Quality aliases to the enums. Aliases would give one value two names in a CVar-backed enum, and that muddies whatever name ends up in saved settings. The hasSettings guard stays as it is, so a saved configuration still keeps its own preset. Other hosts or tools that use the old names probably need the same fix. A test should check four things: a first launch without settings applies HighQuality, FirstRunPreset is HighQuality, Lighting ends as AutoDetect, and a launch with existing settings does not reapply the preset.